Callers that open a dynamic-condition report through MenuFunc cannot make the query box appear every time. If the saved scheme is set to query immediately, the report runs straight away. Some entry points need the user to see and confirm the conditions first. Also, MenuFunc code needs a shared way to refer to the page path prefix of IndustryTradeClient pages.

Today LoadDynamicCondReport fills the page params hash with ModuleName, FirstQuery and PlugInLoad, then passes it to QueryConditionBoxAction. Nothing in that hash overrides a scheme's "query immediately" setting, so a caller has no say in it. I'll add a trailing optional parameter, autoSearch, defaulting to true. Existing call sites then compile and behave as before. The method writes hs["MustShowCondition"] = !autoSearch. Putting it in the hash rather than adding a property on the form follows how FirstQuery and PlugInLoad already travel. I still need to check that the condition box reads MustShowCondition and lets it win over the scheme. The key is set every time the method runs, so a hash passed in by the caller with its own MustShowCondition is overwritten.

Separately, I'm adding MenuFunc.VersionFolder as a const equal to AppUtils.ImportsPrefix. That keeps the prefix the App registers the assembly under in one place instead of a hard-coded string. SysDef gets the same alias as appFilePath. A test should check two things. With autoSearch left at its default, the hash carries MustShowCondition false. With autoSearch false, it carries true.